Several files in the codebase carry redundant syntax that makes them harder to read and triggers IDE and analyzer simplification hints. Examples are fully qualified `System.IO.Path` and `System.IO.Directory` references in the Everything IPC client, a fully qualified model type in `FileAgeCalculator`, doubled parentheses in `FileSystemService`, and needless inner `char` casts in `RenameRuleEngine`. The goal is to simplify these spots so the code reads cleanly and produces no such warnings. Behaviour must stay exactly the same.

In `EverythingIpcClient`, the code that builds a `FileSystemItem` from a result path spells out `System.IO.Path` and `System.IO.Directory` every time. That covers trimming trailing separators before `GetFileName`, getting the lowercased extension, and finding the parent directory. The root-matching helper does the same when it trims a root and checks whether `fullPath` equals it or starts with it plus either separator character. None of this qualification changes what the code does. It only adds noise and keeps analyzer "name can be simplified" hints active. I want to use the short names `Path` and `Directory` in these places.

The only real risk is name resolution. `System.IO` has to be in scope, either through a `using` or probably through implicit global usings, and I still need to confirm which. I also need to check that nothing in this class or its namespace defines a member or type named `Path` or `Directory` that would shadow the BCL types. If something did, the short name could bind to the wrong symbol, or fail to compile, and I would rather know that before relying on it. The trimming, case-insensitive comparisons and separator logic stay exactly as they are. The folder-name case for a path like C:\Data\ and the C:\Database non-match are untouched.

The related cleanups elsewhere follow the same idea. The `char` arithmetic in `RenameRuleEngine` already promotes to `int`, so the inner casts do nothing and the outer cast still yields the same `char`. Since this is purely cosmetic, the existing tests should be enough. They should still cover item names for paths with trailing separators, extension lowercasing, the root-prefix matching including the C:\Database case, and the base-26 and full-width conversions.